Comments in the data layer still carry issue-tracker identifiers such as "KV-502062", "[KV-523652]" and "DT515832". Outside the tracker these references mean nothing to readers and add clutter. The comments should keep any explanation that is useful and drop the ticket tags, and the behaviour of the code must not change.

Several comments in this file contain only tracker IDs or start with one. One comment notes that a unique machine name like "BRILEVIO-SHARED" is added, and starts with KV-502062. Another is the empty branch taken when GetNewPasswordVersion() returns Version8, which says password complexity checking is skipped and starts with [KV-523652]. A third is a bare "//KV-523652" placed right before a second Version8 check. I want the explanatory text kept and the tags stripped. A comment that is nothing but an ID carries no meaning, so I delete it instead of rewording it. Rewriting or merging the Version8 branches is outside this cleanup.

Other data-layer files have the same problem, for example a trailing "// DT515832" on an "order by eventdate asc" query, so I handle those the same way. Because only comments change, nothing new needs a test. A build and the existing tests should be enough to confirm nothing shifted.